The reports module misbehaves in several places when building or restoring filters. Switching to the by-author filter crashes whenever the role list has fewer than ten entries. An airplay report for one song, author or editor is grouped by the wrong period: asking for months gives weeks, and asking for days gives a value the report does not know. The editor role is taken from the item's position rather than its meaning. Reopening a saved top list does not show the matching title or author view, and loses the chosen author role. All of these should work correctly.

Today, switching to the by-author filter calls GetAutorTypes and then unconditionally selects cmbTipAutora.Rows[9]. The existing comment already admits that fewer than ten rows throws. I want to keep the tenth row as the default where it exists and fall back to the last row otherwise, so I clamp the index with Math.Min against Rows.Count - 1. An empty Svojstva list would still give an index of -1. That case needs a look at what GetSvojstva can return, but I am not changing it here.

The granularity mapping is off by one. Every granularity item carries an empty DataValue, so the code has to rely on SelectedIndex. It adds one on the assumption that Mjesecu is enum value 1. In EmitiranjaSingleFilter.Tip_Granulacije, though, Mjesecu, Tjednu and Danu are 0, 1 and 2. So "month" currently becomes week, "week" becomes day, and "day" casts to 3, which names no member. The fix is to cast SelectedIndex directly. The comment keeps the warning that reordering the designer items changes the meaning, because that coupling remains.

The editor role has the same positional coupling, and there I can avoid it. The cmbTipUrednika items already carry the DataValues glavni, obicni and oba, but nothing reads them. I will switch on the combo's Value and map glavni and obicni to the matching Filter.Tip_Urednika members. Anything else, including oba, maps to Svi. That way reordering the items no longer changes which role is sent, and the integers come from the enum instead of a +1 guess. The same pass also touches the results form: it hides or shows the grid's editor column, and the column key there has to be "Urednik" to match the data.

Restoring a TopListaFilter sets cmbTipAutora.Value first, then only assigns _filterByType. The tab, the option set and the visible controls are never refreshed. Setting optNaslovAutor.CheckedIndex to 0 or 1 instead lets the existing handler do the whole switch: tab, filter type and Svojstva list. Order matters here. The by-author branch of that handler reloads the Svojstva list and preselects the default row, which would overwrite a value set earlier. So the saved TipAutoraID has to be assigned after the option set changes, not before.

Tests should load the module through the shell and run against a company of their own with known plays. They should cover several things. Opening the by-author filter must not throw when there are fewer than ten roles. A month, week or day airplay report must be grouped by that same period. The glavni, obicni and oba editor choices must yield the matching Tip_Urednika values. Restoring a saved by-author top list must show the author tab and keep the saved author role rather than the default row.